Several local variables in the receipt-printing code have names that mislead readers. The filtered list of payments that actually get printed is called nameValue. The list of installed printers is called ipPrint, as though it held IP addresses. The rectangle used to lay out and clip each line of text is called dialogBox, as though it were a UI dialog. The same kind of misleading naming appears in the cookbook-order repositories. We want these names to say what the values are, so the payment and layout logic is easier to follow. Printed output and behaviour must not change.

The payment block of the receipt printer builds its working list with payList.Where(t => t.sellWay != "D" && t.payWay != "0").ToList(). That filter drops change lines and rounding lines, and everything after it iterates the result. It blanks vipNo on non-member payments when any D or E payment exists, then prints each entry. The same block appears twice, once near the top of the print logic and again in the later PosBillPayInfo branch. Both copies call the list nameValue. That name says nothing about its content and suggests a key/value pair instead of a list of PosBillPayInfo records.

I am renaming it to printedPays in both places, because the filter exists precisely to pick the payments that appear on the receipt. I keep the existing comments as they are. They already explain the exclusion rule and the mutation of shared pay records, and the new name fits them. I am not merging the two duplicated blocks into a helper. The second copy has no comments and sits in a different method context, and a structural refactor would risk changing output. This pass is meant to be behaviour-neutral. Each use inside the conditional check, the vipNo-blanking loop and the printing loop has to switch to the new name, or the code will not compile, so that is a local and easy-to-verify edit.

In the printer-existence check, PrinterSettings.InstalledPrinters is stored in ipPrint. The collection holds driver printer names compared against model.PrinterName, not IP addresses, so printers is the honest name. The loop variable p and the isHas flag can stay.

In the line-drawing routine, each spLineStyle branch builds a Rectangle from e.MarginBounds.Left, the current height, w, and height again. It then passes that rectangle to DrawString. It is called dialogBox in all four branches (the "b" branch, the branch that draws lines above and below, the other styled branch and the plain else). Nothing there is a dialog, so I am calling it textRect. I am deliberately leaving the height argument alone. The existing comment already notes that the box height equals the current y, so lower rows get taller boxes, and that this only affects clipping. Changing that would alter clipping and possibly output, which is outside a rename. The variable is declared separately inside each branch, so each branch has its own scope and there are no collisions.

The repository files follow the same pattern. The SQLiteDataContext in the WareHouse, Unit and User repositories is named uselessContext, though it is the context that does all the work, so it becomes dbContext. In the desk-reset method the loop variable deskNo holds a whole PosDeskInfo entity, not a number. It shadows the meaning of the deskNos parameter, so it becomes desk. Other repositories probably use the same uselessContext name and still need a look so the naming is consistent across the module.

None of this changes logic, so the main check is that the project builds. Beyond that, a test, or a manual print against a bill with a member payment, should show the same things as before. Change and rounding lines should stay off the receipt, vipNo should still be cleared on non-member payments when a D or E payment exists, and each line style should render with the same separators and spacing. For the repositories, the existing add, get and remove paths should return the same results they do now.